The game-hall UI code wires up its event handlers in a noisy, over-explicit way. Click handlers are wrapped in explicit delegate constructions such as new UIEventTriggerListener.VoidDelegate(...) and new UnityAction<float>(...). Lambdas passed to List.Find spell out their parameter types. A null check is written as !(item == null). This makes the standard-mode setup panel and its sibling panels harder to read and review. I want this code cleaned up to idiomatic C# that reads naturally. Behaviour must stay exactly the same, including the order in which listeners are attached and the slider is initialised.

Right now the standard-mode panel attaches playerCountChange to m_playerCountSlider.onValueChanged through an explicitly constructed UnityAction<float>. It assigns next and back to the Next and Back buttons' OnClick through explicit VoidDelegate constructions. Then it sets the slider to 8. In playerCountChange, the config lookup and the role-card lookup use Find with lambdas that spell out their parameter types, and the pooled item is checked with !(item == null). All of it works. It is just verbose, and it reads oddly next to ordinary C#.

The cleanup relies on method group conversion. Because OnClick has the delegate type VoidDelegate and AddListener expects a UnityAction<float>, I can pass this.next, this.back and this.playerCountChange directly. The compiler builds the same delegate, so the result is identical. The lambda parameter types can be inferred from the list element types ModeConfig and RoleCardInfo. The null check becomes item != null. ModeRoleItem is probably a Unity object, so both forms go through the same overloaded equality, and the destroyed-object semantics are unchanged.

Ordering is the main thing to protect. The comments depend on the listener being attached before the slider is set to 8. That order is what makes the role list fill on first open, provided the slider's value actually changes. I keep the statement order exactly as it is and touch only the expression forms. The edge cases stay as they are: a player count with no config still leaves an empty list and a null m_curModeConfig, and a missing Rid still passes a null info to Init. The loop still captures i inside the lambda, and it is only evaluated synchronously within Find, so nothing changes there.

The same pattern repeats across the sibling panels. These are the player-library editor, with its icon and photo callbacks including NativeHelp.OnGetPhoto, the panel that wires back at creation, and the main hall buttons. I apply the same cleanup there. I also simplify the null cast in TSingleton's reset and drop a redundant Convert.ToInt32 in DownLoadTool. The latter is probably a no-op only if iPort is already an int, which I need to confirm. There are no tests around these panels. A check would open the standard-mode panel and confirm the role list populates for 8 players. It would also confirm that Next, Back and the hall buttons still fire their handlers.